The tools module has no shared definitions for its own identity and locations: its code name, its pages folder, where its import package sits, the dialogs that result grids open, and how column rows are rendered. Without these, the start-up install check, the pages and the grids cannot agree on one name or path. The module should install its package once at start and skip it afterwards.

The shared constants class in VelbeTo.Core, probably ToolkitConstants given how the new tests reach it, holds only the cache-key prefix for the code-name lookup lists. The module now registers itself at assembly level, and its start-up code must find its own resource by code name to compare the installed ResourceVersion with the extension version. It also needs the package path under the site root to import from. I want these values in one place in Core, next to the existing prefix, rather than as literals repeated in the module, the pages and the grids. Otherwise a renamed folder or resource silently breaks the once-only install check.

Some edge cases need care. The archive path's comment lists {0} as the module version, but the string uses only {1}, so callers must still pass both arguments to string.Format. The column-row format's {3} is either " virtual" with its leading space or empty, so it simply appends to "bs-column". The virtual marker "{%" is matched as text in the column value. The search-details dialog path points into a GARRENORSearch folder, and it is unclear whether that page exists there, so it needs a look. A test should start the module twice and check that the package is installed only once and that exactly one resource carries the module's code name.